On the win screen, the corner sunburst and the player feedback markers scale wrongly when the win camera's pixel height is not a whole multiple of the UI root's active height, and they collapse when the camera is smaller than it. They should scale by the true ratio on every screen size.

The scale factor, pixelSizeAdjustment here and percentage in the player marker's id setter, divides the win camera's pixelHeight by the UIRoot's activeHeight. Both are probably ints, so the division runs in integer arithmetic before the result reaches the float. The comment's example of a 1536 px camera over 768 happens to divide evenly, which hides the bug. Any fractional ratio is truncated, and a camera shorter than activeHeight gives 0, which shrinks the sprites to nothing.

The fix is to cast pixelHeight to float so the division is done in floating point. Flooring, rounding or keeping integers but checking for zero would still lose the fractional part. The same expression exists in the marker script, so both places need the cast. The separate width / 2 integer step stays as it is, because its comment states that behaviour on purpose. A test should use a camera height that is not a multiple of activeHeight and check that the scale is fractional and not zero.